The logging server's database code cannot run where the Windows OLE DB stack is missing, for example in automated tests on a non-Windows machine. There, the default overflow folder is also wrong: it assumes a Program Files path and a backslash separator. The server should build and run against a portable database backend. It should keep a sensible default folder on every platform so the expiration and overflow logic can be tested.

Today the file imports System.Data.OleDb, which ties it to the Jet provider on Windows. DEFAULT_FOLDER in ExpirationInformation takes the executable's directory and replaces the ProgramFiles special folder with CommonApplicationData, then appends a hard-coded backslash. Where GetFolderPath(ProgramFiles) returns an empty string, as it probably does off Windows, that Replace call gets an empty search string. String.Replace rejects an empty oldValue, so the static initializer would throw and bring down the whole type. The backslash is also wrong as a separator there.

I swap the using to OleDbSqlite, which offers the same OleDbConnection and OleDbCommand names, so the rest of the file can likely stay as it is. I still need to check every OleDb use for API gaps. For the folder, I fall back to the executable's own directory when ProgramFiles is empty and keep the Windows mapping otherwise. I end the path with Path.DirectorySeparatorChar. I keep it a single static expression instead of adding a helper. The schema builder uses ExpirationInformation.Default.OverflowFolder, so tests should check that the default folder resolves without throwing and ends with the platform separator.